When the test report for a section is built and something throws partway through, such as a question row that fails to convert while the HTML table is being filled, the error box appears but the data reader and the database connection are left open. Over a session, repeated failures can leave SQLite connections and readers hanging. The wanted outcome is that opening a test report always releases its reader and connection, whether the report builds fine or fails. The user should still see the same "Test Report Error" message when it fails.

Right now TestReport declares theDatabase and theReader inside the try block. It closes the reader, closes theDatabase.Connection and nulls the database only at the end of the happy path, after LoadHtmlString. Any exception thrown earlier goes straight to the catch, which only calls MessageBox.Show, so nothing ever closes the reader or the connection. That includes a throw inside the while(theReader.Read()) loop, or a throw from building the web view content. The cause is simply cleanup sitting in the try instead of running on every exit.

I'm hoisting both variables above the try, initialised to null, so they can be reached from a finally, and moving the close calls there. The null checks matter. If new CDatabase() throws, theDatabase is still null. GetReader also returns null after showing its own alert on a SqliteException, so theReader can be null even when the connection exists. In that case the loop throws when it calls Read on null, the catch shows the message, and the finally must still close the connection without touching the reader. I prefer try/finally to wrapping things in using blocks here. The existing code closes Connection explicitly rather than disposing CDatabase, and I'm not sure CDatabase is disposable, so this keeps the same close calls and only changes when they run. The command objects inside CDatabase are moving to using blocks in the same effort, and GetReader's comment says the caller still owns and must close the returned reader, which is exactly what this method does.

A test should force a failure mid-report, for example a row with an unconvertible value, and check that the error box still shows and the reader and connection end up closed. It should also check that a normal report still renders and closes both.